The RotateArPlanet script has some confusing leftovers. The movement loop sets inputmag to zero and then overwrites it on the very next line. The surface-normal loop builds a targetPosition and an adjusted surfaceNormal, and both are replaced right away by a direct calculation. The two direction setters keep a scale's z component in a local called inputMag, a name that reads like the movement magnitude field. I want this cleaned up with no change in behaviour, so the code says what it does and readers are not misled.

In the movement coroutine, inputmag is set to 0 and then at once set to translationSpeed * Time.deltaTime, so the zeroing has no effect. The surface-normal coroutine works out targetPosition as _transform.position - centre.position, then sets surfaceNormal to targetPosition + centre.position - centre.position. The next line sets surfaceNormal to _transform.position - centre.position anyway, and that is the value that gets normalized. Both earlier lines are dead work, and targetPosition is used nowhere else in the lines I'm changing. I'll delete them and keep the direct subtraction and the Normalize call exactly as they are.

SetRightToLeft and SetLeftToRight read _transform.lossyScale.z into a local named inputMag. The name has nothing to do with input, and it sits right beside the inputmag field, differing only in case. That makes it easy to think the setters touch movement speed. I'll rename the local to scaleZ in both methods. The logic stays the same: right-to-left forces a negative z sign, left-to-right forces a positive one, and the result goes into localScale along with lossyScale.x and y. I won't change the mix of lossyScale and localScale, or the early IsLEftToright and rotation assignments. Changing any of those would be a behaviour change, not a cleanup.

Since everything here is dead-store removal or a local rename, the only risk is changing an expression by mistake. A test should check that the planet's per-frame step and its normalized surface normal match what they were before for a fixed centre and position. It should also check that calling either setter repeatedly leaves the sign of the z scale fixed rather than flipping it back and forth.